The Oracle SQL AST delegate provider does not compile. Its members are split across several source files, and the nested node delegates redeclare members that another part already has. I want the provider and its delegates to build cleanly, with dispatch to the provider's handlers unchanged.

In this file, `DataTypeSpecDelegate` is a `sealed partial` class deriving from `AstDelegate<OraDataTypeSpec, TContext>`. It declares its own `private readonly OraDelegateProvider<TContext> owner`. Its own doc comment says the remaining members live in another part of the same class and share that field. That other part probably declares or initialises `owner` as well, which would make this a duplicate member. `PlIterationOfControlExprDelegate` has the same problem elsewhere. The fix is to keep one declaration, in the part that assigns it. Renaming the field would not help, because the enter, exit and other hooks all need to reach the same provider. The `Zenletia.Common.Visitor.Context` and `.Provider` imports look unused here, and they may not resolve, so I drop them.

The same cleanup is needed across the provider's other files. Each declaration of `OraDelegateProvider<TContext>` has to be `partial`. `ExcludeFromCodeCoverage` can appear on only one part, otherwise it is a duplicate attribute. `DelegateProviderBase` is a type, not a namespace, so the `using` lines that import it need `using static`. The remaining `DelegateProviderRootAttribute` arguments have to match the `(1, 1328)` used by the other parts. Once `owner` has the provider's type, the casts to `SqlDelegateProvider<TContext>` are redundant. A test should confirm the project builds, and that entering an `OraDataTypeSpec` node still reaches the provider's handler through `owner`.